The normal database search matches too many problems. Any problem that has sub-problems counts as a match, even when none of its sub-problems meets the conditions, because the check only asks whether sub-problems exist, not whether one of them matched. The free-word title search has the same fault. A problem should match only when at least one sub-problem actually matches. Callers also need the per-sub-problem results written into an array they supply, rather than getting a new array back, so the results end up in storage the caller already holds.

Right now IsMatch takes an out bool[] smallProblemMatchInfo and sets it to null at the start. When the problem has a "smallproblems" element, isMatchSmallProblems builds flagArray by running isMatchProblem on each sub-problem's conditions, merged with the big problem's conditions when there are any. It then assigns flagArray to the out parameter and returns flagArray.Any(). That Any() has no predicate, so it is true for any non-empty array whatever the flags hold. A problem with even one sub-problem therefore always passes, and the existing comments say as much. The fix is to return flagArray.Any(matched => matched), so the result reflects whether some sub-problem matched.

I'm also changing the parameter from out to a plain bool[] that the caller supplies. The other search class, the one matching on titles, has the same method shape, and I'll change both together so the signatures still agree with whatever interface they implement. I'll copy the flags into the caller's array with Array.Copy, limited to Math.Min of the two lengths, so an array that is too short or too long doesn't throw. A null array is skipped. When there are no sub-problems, or when child is null, the caller's array is left untouched, so it should be pre-filled with a sensible default. Every call site that used `out` probably needs to allocate the array and pass it in, and I still need to look at those. System has to be imported for Array and Math.

Tests should cover these cases. A problem whose sub-problems all fail returns false, and one where a single sub-problem matches returns true. The caller's array receives the matching flags in order, including when it is shorter or longer than the number of sub-problems. Passing null still gives the correct boolean.